Two areas of the designer have no automated coverage. The first is the rich text editor: colouring selected text, and replacing a misspelt word from the right-click suggestions. The second is the Options dialog. Nothing checks that it loads the saved settings, refuses to close when no background resolution is selected, and writes its choices back to the registry. Nothing checks that a changed spelling option, such as ignoring words with digits, takes effect right away. Tests for both are wanted. They must leave the user's registry settings exactly as they found them.

The settings test class already drives the real designer. It uses StartDesigner, NewForm, OnDialog, OnMessageBox, Drag and Menu. There is also a narrow pattern for registry state: one test saves the old "DrawingStyles5" value and puts it back in a Finally block. That is fine for a single value. The Options dialog, though, touches many values under the designer key and under subkeys like SpellChecking, ScriptEditor and AutoSave. Some of those subkeys may not exist before the test runs. Saving values one by one would be brittle and easy to get wrong.

So I want a general snapshot and restore for the designer key. SnapshotKey walks the key recursively and records each subkey path's values in a dictionary. RestoreKey takes a fresh snapshot of the current tree, so it also sees subkeys and values the test created. It then deletes any value not in the saved snapshot and writes back every saved value. Subkeys created during the test stay but end up empty, which I think is acceptable. Restoring also calls g_spell.InitializeSpellCheck so the spell checker drops the changed option.

For the rich text test, I open FrmRichText through OnDialog and type "A speling test". I select all and pick red through the colour picker. The picker's Choose method is not public, so I call it by reflection. Then I raise OnMouseUp with the right button at the character position of the misspelt word, again by reflection, because Control's mouse handlers are protected. I read the suggestion menu items. The SandBar MenuButtonItem wraps a ToolStripItem in a non-public "Item" field, and clicking that item is how a real click on the suggestion is done. I drag a rich text shape, which opens the dialog, and after OK I check three things: the suggestions included "spelling", the text became "A spelling test", and the shape's RTF holds both "spelling" and the red entry of the colour table.

For Options, I seed these values:
- BackgroundResolutions "72,300"
- an HTML form action
- Spell_IgnoreNumbers true
- ScriptEditor Internal 0

Inside the dialog I record the loaded state into a list of booleans. Then I clear both resolutions and press OK, expecting the Err_NoBGRes message and the dialog to stay visible. After that I set new values and press OK. Afterwards the registry should hold "150,600", Debug "1", Internal 1, Spell_IgnoreNumbers false, and AutoSave_Interval "7".

The POD printer selector is an awkward case. A test machine may have no EPS printers. If the list is empty, I expect the Err_NoPrinterSelected refusal and cancel out. Otherwise I choose the first entry and assert that EPSPrinter is saved and the label shows it. The label check compares against If(strPrinter, ""), so it covers both paths.

The spelling check should prove the option really takes effect, not just that it is stored. Before opening the dialog, "w0rd" should get no suggestions because numbers are ignored. After saving with the option off, the suggestions should include "word". This probably depends on the dialog reinitialising g_spell on OK. I still need to check that this happens, and if it doesn't, the dialog has to be changed to do it.